The generated message classes, SystemID among them, are full of redundant casts to object and to pb::IMessage in equality checks and stream read/write helpers. They make the code harder to read. They should be removed everywhere with no change to how messages compare, hash, parse or serialize.

In SystemID, CheckSameInstance casts both message and other to object before comparing them. That picks state 14 for the same instance and 15 otherwise, so a message equals itself without a field comparison. MergeFromCodedStream casts message to pb::IMessage before handing it to input.ReadRawMessage. SystemID implements pb::IMessage<SystemID>, so the conversion to pb::IMessage is already implicit and that cast adds nothing. The object cast matters only if SystemID defines its own operator==. Since the class is partial, I still need to check its other parts and confirm it has none, so that a plain == stays a reference comparison. The same cleanup applies across the other message classes. That covers ReadRawMessage, WriteRawMessage, ToDiagnosticString, object.Equals and GetHashCode on _unknownFields, and the null checks. In each place the cast is probably a no-op, and I should still check overload resolution for ReadRawMessage and WriteRawMessage.

I am not restructuring the state-number arithmetic. Only the casts go. Tests should confirm three things. A message still equals itself and still differs from a copy with different unknown fields. Hash codes are unchanged. A round-trip through CodedOutputStream and CodedInputStream gives the same message.